The menu test suite mixes two concerns. It checks the menu (boot, unlocks, settings), but it also carries a parametrised ad-reward test that pulls in both ad SDKs. Ads and consent are getting their own player-facing coverage, so these menu tests should cover the menu only.

The restart test is also too thin. It checks only the balance and the lock state. It never checks that a bought mission still lists as a normal, available mission after a restart, or that selecting it again costs nothing. A regression that charges the player twice would go unnoticed.

The menu tests open with a comment that lists "ad rewards kept across restarts" among their jobs. One theory, AWatchedAd_AddsItsWingsAndSavesTheBalance, resets MobileAds and Advertisement and writes a GDPRConsent of 3 straight into PlayerPrefs. It then boots, runs 12 * 60 frames to let AdsSystem cache, taps one of three watch buttons and checks 200 plus that button's wings both on screen and after a restart. It is the only reason this class imports GoogleMobileAds.Api and UnityEngine.Advertisements. Ads now get a dedicated class covering consent, the watch buttons, ads between missions and the packs. That class already checks the rewarded video paying out and surviving a restart, and the static and video buttons paying their wings. So I remove the theory here, along with both using lines and the "ad rewards" wording in the header. Keeping a duplicate would mean two places to fix whenever the ad flow or its frame waits change.

Restart_KeepsTheSavedBalance is where the menu suite is weak. After buying T-03 and restarting, it asserts the balance of 50, the CoinsTab line and LockState.Unlocked. Being unlocked alone does not prove the purchase is fully restored. UnlockCost could still be nonzero after loading, in which case the mission would still render as priced, and a second tap might take wings again.

I extend the test to cover that. I print the screen once and check both the CoinsTab text and T-03's full list row, "T-03 | LANDING | +80 | Trainer", which shows the mission as ordinary and available. I assert UnlockCost is 0. Then I tap T-03 and expect the details label "ReqLabel: RUNWAY-SOUTH Unlocked". Finally I assert the balance is still 50, which is the double-charge case. The test name should say all of this. I keep the settings and unlock tests as they are.

The UIManager is changing at the same time. Consent prompting moves into OnShowPrivacy, a mission switch now calls AdsSystem.ShowAd(Video), and RefreshRewardedAdsMode refreshes the coins menu's ad buttons. The switch-time ad could affect menu tests that start missions. Under the new ad tests, an ad showing and paying probably needs consent and cached ads, so tests that boot without consent and never wait for caching should probably be unaffected. I still need to check the other menu tests that switch missions. The GDPR checks removed from SystemsJobsTests belong with the new ad tests, and I need to confirm that is where they end up.